When the app switches to another customization, the views on screen keep showing the old icon and splash image. The new ones only appear after the view is rebuilt or the app is restarted. A switched customization should show its icon and splash right away on every open view, with no restart, so the user sees at once that the switch worked.

BaseView already listens for one broker event. It keeps an EventHandler for OnlineStatusMonitor changes in a field, because the EventBroker holds handlers weakly and the handler must live as long as the controller. Nothing tells the view when the customization changes, so bindings to CustomizedIconFile and CustomizedSplashFile are never refreshed. I'll add a second handler field of the same kind, typed on GenericEventArg<IAppCustomizationService>, and subscribe it in the constructor. It must be a field and not a lambda passed straight to Subscribe, or it would be collected. The handler raises PropertyChanged for both properties. They are computed and have no backing field, so setProperty does not fit. I'll split the notification part of setProperty, including the main-thread marshaling via Device.IsInvokeRequired, into a private propertyChanged(string) that setProperty calls. The event may come from any thread, and the split keeps one marshaling path.

The publishing side also needs a change. The customization service calls Raise(this, this), and that probably infers the concrete service type as the generic argument. A subscriber on the interface type would then probably never match. So the Raise call has to name IAppCustomizationService explicitly. A test should switch customization while a view is alive and check that PropertyChanged fires for both property names, on the main thread when the change comes from a background thread.